The new-message screen in the Android app loses track of whether it is composing a reply or a fresh message after Android recreates it, for example on rotation or after the process is restored. It can also crash at that point. The reply mode should survive recreation.

Today NewMessageFragment has only a constructor that takes a bool and stores it in the isReply field. When Android recreates a fragment, it builds it through a public no-argument constructor and then restores its Arguments bundle. Here that constructor is missing, so recreation probably throws an instantiation error. Even if it worked, the field would be reset to its default, because the value lives only in memory. The fix is to add an empty public constructor and to have the existing constructor also write the flag into a Bundle under "isReply" and assign it to Arguments.

In OnCreate I read the flag back from Arguments and use the current field as the fallback. If Arguments is null, nothing is overwritten. I am not switching callers to a static factory, so existing call sites stay untouched. A test should recreate the fragment, for example through a configuration change, and check that isReply is still true for replies.